Loading a player state file currently leaves the lucky wheel activity entirely unoffered: after login its step is 0, as if the activity did not exist. The wheel should be offered at its first step. Anything only a purchase gives, including the wheel's spin and any round progress in the file, must still not carry over.

Today the test AStateFileGivesNothingThatOnlyAPurchaseGives applies a player object with Vip, RechargeTotal, MemCardDays and WheelOpen. It resets ActivityLuckyWheelModel.activityStep to 0, logs in and expects the step to still be 0 in the lobby. That treats the whole wheel as purchase-only. It is too strict, because being offered the wheel is ordinary state. Only the spin costs real money. I plan to have the login or state path land the wheel on step 1, whatever WheelOpen or a round value in the file says. Copying those fields through is the alternative the file format suggests, but they describe paid progress, so they must not be honoured.

The test needs to pin this down. I'll add "WheelRound": 3 to the state JSON, so a round value in the file is present and ignored. Then I'll assert activityStep equals 1: not 0, and not anything derived from the file's round. The other assertions stay as they are: conch, vipLevel and monthMemRemainDays at 0. I'll update the summary comment to say the wheel is offered at step 1 while its spin is not given. The code that applies state or sets the step during login probably needs a change to produce step 1, and I still need to look at it.